The IV measurement code is hard to read because of roundabout boolean handling. It compares results against a local `blah` that is always true. It builds 0/1 byte or int flags and then converts them back to bools. It copies results through `result` and `continueCondition` temporaries. None of this changes behaviour, but it hides what each condition means and makes review and maintenance slower. The IV measure class should express these conditions directly with no change in behaviour. The same cleanup should apply to the matching patterns in the resistance, dV/dI and hardware-layer code.

In the IV measure class, several conditions go through indirection. In the base-parameter setup, a `byte num` is set to 1 when `get_DisableDriveFeedback(ch)` is false and to 0 otherwise. It is then passed to `SetCurrentDriveHiZEnabled` as `(byte)num != 0`. `StartMeasure` and `PollingProcNonPDO` each declare `bool blah = true` and compare `IsNonPDO()`, `WaitDataReady(...)` and the two `measuring[]` entries against it. `CheckForMeasureCompletion` computes an int flag from `DataReadBypassed == false && LogItemsRemaining == false`, casts it to a byte, tests it against zero to get `continueCondition`, and returns it through `result`.

Each of these is equivalent to a plain boolean expression. Comparing a bool to `true` with `==` is the same as the bool itself. Setting a byte to 1 or 0 from a condition and then checking `!= 0` is the same as the condition. The problem is readability, not behaviour. The existing comments already describe the plain intent, for example "Hi-Z drive is enabled exactly when drive feedback is not disabled", yet the code has to be traced to confirm it. I want the code to read the way those comments do.

My approach is to inline each one. Hi-Z becomes `!get_DisableDriveFeedback(ch)` passed straight in. The `== blah` tests become bare calls. The completion check becomes one `complete` local that is used for both the branch and the return value. I keep that local rather than returning the expression inline, because the branch body sets `isSequenceCommand`, `MeasureStatus` and `MeasureRunning` before returning, so the value is needed twice. I leave the other roundabout `DataReadBypassed == false` and `LogItemsRemaining == false` comparisons as they are. They are already direct and rewriting them gains little. I also keep the `[return: MarshalAs(UnmanagedType.U1)]` attribute and the method signatures unchanged, so any interop or callers see no difference. Removing `num` and `blah` leaves their declarations dead, so they go as well.

The edge cases are all about proving equivalence. `bool == true` has no three-valued trap here, because these are non-nullable bools returned from methods or read from a bool array. The byte round-trip only ever holds 0 or 1, so `!= 0` matches the source condition exactly. Evaluation order and short-circuiting do not change. `measuring[0] || measuring[1]` still short-circuits as before, and `WaitDataReady` is still called exactly once per poll. The `rangeBackup` handling and the wire-setup-1 range forcing stay the same.

The same patterns occur elsewhere, so I clean them up in the same pass for consistency. In the resistance measure, the HiZ argument becomes `get_WireSetup(ch) != 1` and the persistence, stop and sequence flags become direct expressions. The `bw` and `flag` true-comparisons go away. dV/dI gets the same wire-setup HiZ expression in place of the `y` byte dance. In the hardware base class, the Ch1/Ch2 ready callbacks become `!bypassPDO` and `!bypassingDataRead`, and the GetCh1Data/GetCh2Data methods lose their flag2 temporaries. Smaller spots also go: the `TxPDO_Type` length copy, `isValid()` in the MultiVu wrapper, and the `intMode` copy in the measure-mode setter. The setter still computes mode modulo 3 as before.

Tests should confirm that nothing observable moves. For the IV setup, `SetCurrentDriveHiZEnabled` should receive true when drive feedback is not disabled and false when it is. `CheckForMeasureCompletion` should return true and reset status to `MS_Ready` only when the data read is not bypassed and no log items remain, and return false without touching state otherwise. The non-PDO path should still register `PollingProcNonPDO` as the wait callback. The timeout abort should fire only when at least one channel is still measuring.